The purchase component never starts the store. Nothing registers the remove-ads and buy-strength products at startup, and nothing answers the store's callbacks. So the two price strings stay empty, completed purchases and restores never reach the callbacks the game set, and failed purchases never report back. The component should set up the store when it starts, keep the localized prices, and pass each purchase, restore or failure to the matching callback.

The class already holds the statics removeAdsPrice and buyStrengthPrice, and probably the fields for the store controller, the extension provider, blnRestore and the success and failure callbacks. Nothing fills them in. My plan is to do the setup in Unity's Start. It builds a ConfigurationBuilder on the standard purchasing module and adds StaticStringsKey.RmoveAdsId as non-consumable and BuyStrengthId as consumable. The odd spelling of RmoveAdsId is unclear, but it is the existing key, so I use it as it is. Then I call UnityPurchasing.Initialize with this component as the listener. That means the class has to implement the listener methods by their exact names, and I should check that it declares the store-listener interface. Start fits better than Awake because Manager<T>.Instance may create the component on demand.

OnInitialized stores the controller and extensions and reads the localizedPriceString of each product. If WithID returns null for a misconfigured product, this throws, and that still needs a look. OnInitializeFailed stays empty for now. ProcessPurchase picks restore_succ_callback when blnRestore is set, otherwise purchase_succ_callback. It invokes the callback null-safely and returns Complete. OnPurchaseFailed invokes purchase_fail_callback. A test should pin down that the prices come from product metadata, that the restore flag routes to the right callback, that missing callbacks don't throw, and that a failure reaches the fail callback.